The floating-head enemy script does not build. It imports a namespace and sets up state aliases that do not resolve. Its movement code also uses time-scale factors that this class never defines. The enemy should compile again and hover, bleed and glow exactly as before, with its timing unchanged.

Today the class imports StructTypesAndData and declares aliases for CharacterManager.CharacterState and for the FLAT_ON_GROUND and FALLING members of CharacterManager.CHAR_STATE. These probably do not resolve, and I need to confirm that nothing in the body still uses STATE, STATE_SLEEPING or STATE_FALLING before I drop them. The sound calls probably rely on helpers in FMOD.Studio.Unity, the same import the statue, projectile, pickup and sound manager files are gaining. So I add that import here as well.

The hover and update code refers to TimeMultiplier, ImpactMultiplier, TimeMultiplierGroundedLinear and TimeMultiplierMovingAngular, but none of them is defined in this class. I could replace every use with 1f inline. Instead I declare them once as private constants set to 1f, matching the literal 1f in Enemy.3.cs. That keeps the body readable and touches fewer lines. Each value must be exactly 1 so that nothing about speed or impacts changes. The test should check that the project compiles and that the head's float height, bleed timing and glow match the old behaviour.